Parsed face points come out wrong: the first point repeats the box width and height, and every later point is shifted by one pair. Each point should be read from its own token pair so landmarks line up with the face. The parser should also be callable from outside the class so it can be tested directly.

SerializedTransData splits the data on spaces and reads the tokens in pairs. The first pair is the anchor and the second is the box width and height, so the points begin at token 4. The loop, however, computes index as i * 2 + 2. That makes tranArray[0] the width and height pair, turned into box-relative coordinates, and every real point lands one slot late. The fix is to offset the index by 4 instead of 2. I am keeping the loop the same otherwise rather than skipping an iteration or shifting after the loop. I also update the comment to say where the points start. I still need to check how tranArray is sized. With the new offset, the last index is (count - 1) * 2 + 5, so the array must hold at most length - 2 entries or the loop reads past the end.

I make the method public so a test can call it without going through the rest of the handler. A test should pin down the docstring example: anchor (100,50), box 200x100 and raw point (150,100) should give (0.25, 0.5) as the first entry. It should also check that an odd token count, or fewer than 3 pairs, still returns null. The zero width or height case, which gives infinity or NaN, is unchanged. Callers elsewhere that depended on the shifted output probably need a look.